The picking code in the 3D model classes uses a temporary variable named `ttt` for the point one direction-length along the ray. The name says nothing, so readers of the ray-to-model-space transform have to work out its meaning. It should get a descriptive name in both places where this logic appears, with no change in behaviour.

In two places the code transforms a world-space ray into the model's local space to find the hit position. It inverts `worldMatrix` and transforms `ray.Position`. It then adds `ray.Direction` to the origin, calling the result `ttt`. It transforms that point with the same inverse matrix and takes the difference from the transformed origin as the new direction. The approach is right, since transforming two points handles translation correctly. But `ttt` hides the fact that it is a point at the end of one direction-length segment of the ray. I'll rename it `rayEnd` in both blocks.

The duplication itself invites a shared helper. I'm keeping this to a rename so behaviour stays the same, and I may look at extracting a helper separately. `transformedRayDirection` is still a point rather than a direction, but that name is used in the `Ray` construction, so I'm leaving it alone for now. No tests need to change. Any existing picking tests should pass as before, because only a local variable name changes.